The reflection-based accessors for code style options read poorly. SetFormatterOption, GetCodeStyleOption, the loop that sets learnable options to their learned values, and the private helper that resolves a dotted key all call their central variable "o". That is the object owning the final field or property, but the name does not say so, and the helper's doc comment has to explain it in awkward terms. I want the name to say what the variable holds, with the comments matching, and no change in behaviour. Callers and stored settings must not notice any difference.

The class gets and sets style options by path. A CodeStyleOptionKey such as "Spaces.AfterComma" is split on dots, and GetObjectAndFieldOrProperty walks the segments starting from this. At each step it first records the current object in its out parameter. It then tries GetField for the segment name and falls back to GetProperty. When the loop finishes, the out parameter holds the parent of the last member, and field or property describes that member. SetFormatterOption, GetCodeStyleOption and the learn-values loop all pass that parent to FieldInfo.GetValue/SetValue or PropertyInfo.GetValue/SetValue.

The only problem is the name of that parent. It is called "o" in all four places. A reader has to reach the helper's doc comment, or the comment inside its loop, to learn that "o" means the owner of the final member rather than the member's value. That difference is easy to get wrong, and it matters here. If someone mistook it for the value, they could pass the wrong instance to SetValue. The comment about reading before stepping further is there to stop exactly that mistake. I am renaming the variable to "owner" in each method and in the out parameter of GetObjectAndFieldOrProperty, and rewording the doc comment and the inline comment to use the new name.

I thought about returning a small result type from the helper instead of three out parameters. That is a bigger change to the method's shape. It would also pull in every call site, and the problem is only readability. I also thought about changing only the private helper's parameter name, but then the callers would still say "o". Out arguments are matched by position, so a mismatch would compile, but it defeats the point. A consistent rename keeps the structure of every method as it is.

Some things stay as they are. Fields are still tried before properties. Property access still passes null as the index argument. The learn-values loop still looks up SetToLearnedValue by name and invokes it on the member's value. The existing comment that GetMethod can return null and make the call throw stays in place. I am not fixing that here, because this change is meant to be behaviour-neutral. The rename is local, since "o" is a local variable and the out parameter belongs to a private method. No public signature changes and nothing outside the class needs updating, though a quick search for other references to the helper is cheap.

The same sweep fixes two similar naming problems elsewhere. In the default-groups factory, the methods group was built in a variable named "fields", which I am renaming to "methods". In the learnable-option counting code, the lambdas after computing maxCount use kvPair2 where kvPair is enough, because each lambda has its own scope.

Because nothing is meant to change, the useful tests pin down current behaviour. Setting and then getting a nested key such as "Spaces.AfterComma" should round-trip. A top-level key should resolve with the settings object itself as the owner. A key that ends on a property rather than a field should work too. Setting learnable options to learned values should still reach every learnable option. If these tests already exist, they should pass unchanged.